An app that mirrors the service's online state, such as the viewer, picks up the service's sign-in and sign-out only silently. Its current user changes, but none of its own login, ready or logout listeners fire. Anything in the viewer that reacts to those events misses a sign-in or sign-out done through the service. Mirrored sign-ins and sign-outs should raise the same events as local ones.

Today ShareOnlineSetMsg sets UserInfo.CurrentUser to null when the message carries no ticket. When the ticket differs from the current one, it builds a user, applies the shared caps and makes that user current. Either way it only swaps the value, so listeners of RevisionControl's login, ready and logout events in the mirroring process never learn of the change. I want to raise those events at the point where the user actually changes. On a ticket loss I raise logout only if there was a current user, passing msg.doesErrorHappenLogout. On a new ticket I raise login and then ready together, because the caps already arrived with the message. A repeat of the same ticket falls through both branches and raises nothing.

The message probably arrives off the main thread, so I queue the invocations through MainThreadActions rather than calling them directly. I'll update the doc comment to say all this. A viewer test should subscribe to OnCurrentUserLogout, sign out through the service, and wait until the handler sees false. The Forge test should sign in through a real service instead of disabling RunDorviLin.